When the goods grid fails to load, the error is shown, but the form still behaves as if loading succeeded. Later filter, sort and balance operations then run against a grid that was never built. Those operations should only take effect once the grid has actually loaded.

Right now `Started` is set to true after the try/catch. It gets set even when the catch block has invalidated the form and shown the error through `ExceptionMessage.ShowError`. The comment says this is on purpose, so later filter, sort and balance calls still run. In practice those calls then work on a grid that was never populated, and that is probably where any follow-on errors come from. I am moving the assignment to the end of the try block, after the reposition logic. That way `Started` is only true when the build finished. A failed load leaves it false.

`Set_Filter` is wired to the filter panel's Loaded event, so it can fire at any time. I am adding an early return when `Started` is false, so it does nothing before or after a failed load. The sort and balance paths probably already check `Started`, but I still need to confirm that. A test should make the grid build throw, then raise the panel's Loaded event and check that no filter is applied and no second error appears.